A freshly constructed Faktura does not react to lines added to its FakturaWiersze set. The collection handlers are attached only after something assigns a new set through the property. Changes to lines on a new invoice should be tracked from the start, the same as on an invoice whose lines were assigned later.

The Faktura constructor writes the new ObservableSet<FakturaWiersz> straight into the fakturaWiersze backing field. The doc comment says as much: the collection handlers are wired up in the FakturaWiersze setter, so with a direct field write they stay unattached until someone assigns the property. Any line added right after construction goes unnoticed by whatever those handlers drive, probably change notifications or recalculations. ZestawieniaJPKFA is already assigned through its property in the same constructor, so going through the setter is the consistent fix.

I will assign via FakturaWiersze instead of copying the hookup code into the constructor, so the logic stays in one place. I still need to check that the setter tolerates a null previous value when it detaches old handlers. If it raises PropertyChanged, that will fire during construction with no subscribers yet, which should be harmless. I will also update the comment. A test should build a Faktura, add a FakturaWiersz, and confirm the handler's effect happens.